When the program is started with /mdi it opens MDIContabilidad instead of FrmMenuPrincipal. Nothing covers that entry path today. We need assurance that it reads CONFIG.INI and the session the same way as the normal start. It must also leave the shared Principal state filled in: company code and description, user code, branch description, and the two currencies. Those values decide which company and currencies every accounting screen works against, so a silent regression there would be costly.

The test class already covers the classic start. A temporary CONFIG.INI and a session fill MdlVariables, and the test checks rutempresa and login_id. Its summary only mentions FrmMenuPrincipal. The /mdi start goes through InicioMDI, which probably has private static LeerConfiguracion and LeerSesion helpers. After those, a public CargarPrincipal takes the connection string, company RUT and login and populates Principal. Nothing verifies that chain end to end, so I'll add a fact for it and widen the summary to mention MDIContabilidad with /mdi.

I'll mirror the existing test's setup. It writes a GUID-named INI in the temp folder with SERVIDOR, USER, a PASS hashed through Cls_Utiles.GenerateHashMD5, and PUERTO from Puerto(). Then it points MdlVariables.dirini at that file. The helpers are non-public, so I invoke them by reflection. That is better than making them public only for tests. LeerSesion returns a bool for "SESION-PRUEBA", and I'll assert it is true. I delete the INI right after reading so no temp files pile up. Then SentBaseDatos.Preparar seeds the database, and I call CargarPrincipal with BD.ABD.CadenaConexion and the MdlVariables values that the session just loaded. That way the test proves the two halves connect, instead of feeding in hard-coded arguments.

The assertions pin the seeded data. EmpCodigo and UsuCodigo are 1 as longs, EmpDescripcion is "EMPRESA DE PRUEBA", and SucDescripcion is "CASA MATRIZ". MONEDA1 and MONEDA2 are compared as an array against "GS" and "US", which also catches the two being swapped. The class is in the "SentBaseDatos" collection, so it shares database state serially with the other tests and needs no extra isolation.